Inside the `MidaTo.Android` namespace, `using Android.*` directives can fail to bind to the platform namespaces. The name `Android` can resolve to the project's own `MidaTo.Android` instead. Every Android-side file should import the real platform namespaces without ambiguity, so the project builds reliably as namespaces grow.

These files sit in `namespace MidaTo.Android`. The project also has child namespaces like `MidaTo.Android.Pages`, `MidaTo.Android.Services` and `MidaTo.Android.Resources.drawable`. C# looks up a name like `Android` through the enclosing namespaces before the global one. So a directive such as `using Android.Graphics` can bind to `MidaTo.Android` whenever that lookup applies. This is fragile: adding a namespace such as `MidaTo.Android.Views` would quietly redirect `Android.Views`. The robust fix is to anchor every platform import with the `global::` alias, including the static import of `Android.Widget.ArrayAdapter`.

I considered renaming the project namespace, but that would touch far more code than qualifying the imports. Project imports such as `MidaTo.Android.Pages` stay as they are. `Java.*` and `Xamarin.*` imports are probably not affected by this clash. This file and the other affected files all need the same treatment. A clean build of the Android project is the check here.